In MissionProp's RandomCircle, the local that holds the random spin rate is called `time`. That is misleading, because the value is a rotation rate fed into `_circleSpeed`, not a duration. Give it a name that says what it is, so the spin logic reads correctly and matches the naming being cleaned up across the other prop and car classes.

RandomCircle picks a random value from 3 to 4 times the ratio of `MoveSpeed.noScaleSpeed.x` to `_xStartSpeed[1]`. It uses that value for both the x and y of a new `Speed`, with z set to 0. It then clears `IsMileScale` and adds a repeating 0.02 s timer that rotates the transform by `_circleSpeed.speed`. Nothing in that path treats the value as a time, so the name `time` only confuses readers. The existing comment already calls it a spin rate. I'll rename the local to `spinSpeed` and change nothing else. The sibling method in Currency is moving to `spinRate`, so the two will still differ slightly, but either name states the meaning.

This is a pure rename of a method-local, so the random bounds, the timer interval and the rotation all stay the same. No callers or serialized fields are affected. There is no new behaviour to test. It is enough to check that the build compiles and that props still spin as before.